When a class implements both IMap<T> and IMapTo<T> and writes its own mapping for one of them, its custom configuration is sometimes overwritten by the default map from the other interface. The default map of IMap<T> reverses onto the same type pair. A class's explicit mapping must always win over the defaults.

Right now the profile scans every concrete, non-generic class, collects its generic interfaces whose definitions are in MappingInterfaces, and handles them in whatever order GetInterfaces returns. The order of that array is not guaranteed. Suppose a class implements IMapTo<T> with its own Mapping method and also implements IMap<T> using only the default interface method. If IMap<T> is processed later, its reverse map lands on the same source and destination pair and replaces the custom one. The outcome then depends on the order reflection happens to return.

I want a fixed order. Interfaces whose mapping method still points at the interface's default body go first, and the ones the class implements itself go last, so they win. I find this through GetInterfaceMap: I check whether the DeclaringType of the single target method is an interface. Using Single assumes each mapping interface has exactly one method, which I should check against the interface definitions. OrderBy is stable, so the original order holds within each group. A test should give one class both interfaces, with IMap<T> left as the default and IMapTo<T> overridden. It should then assert that the resulting map uses the custom configuration.